When a model is moved to another size grid, its articles follow the new sizes, but a barcode typed for one size does not. That code's critcode row has no model key set, so the grid change leaves it on its old size. Codes typed for a size should move with the sizes just as articles do, so that barcodes still scan to the right size after a grid change.

In Appliquer with ForceUpdateMaster, I go through every other table that has the master table's primary key column and all of the updated fields. In each one I update the rows whose key is among the master rows that meet Condition. Only after that do I update the master itself. A critcode row for a typed code probably has the master's key column NULL, so the IN subquery never matches it. It keeps the old no_libtaille. The N32 test should show this: a code typed for the second size should end up on the second new size, next to the first.

I want to widen the WHERE clause rather than add a critcode-specific branch. A tied row now matches if its key is in the subquery, or if its key IS NULL and it meets Condition directly. That means Condition is evaluated against the other table, so its columns must exist there. That probably holds for critcode, but other tables still need a look. The OR needs outer parentheses, and AND binds tighter than OR. The ForceUpdateMaster doc comment should say the same thing. The test should check that critcode holds both new sizes.